The editable label control is hard to read and maintain. Nearly every access to its inline editor, and to the label's own Text and Font, goes through an explicit cast to Control, TextBoxBase or Label, even though those members can be reached directly. This noise hides the real logic in the constructor setup, painting, the mouse-down and focus handoff, abortEditing, and the editor's lost-focus handler. Please remove the clutter so the code reads naturally. Behaviour must not change: editor placement and size, text handoff, min/max clamping, and the editing events all stay exactly as they are.

The label keeps an inline editor in `_editor`. The constructor copies location, size, anchor, name, text, enabled state, AutoSize and font onto it and hides it. It is placed 3 pixels higher and made 7 pixels taller, as the comment's 100x20 at (10,50) becoming 100x27 at (10,47) describes. OnMouseDown and OnGotFocus hide the label, copy the label's text into the editor, show it, update it and focus it. abortEditing sets `_aborting` only while the editor is visible. Editor_LostFocus reads the editor text, clamps numeric input between `_minimum` and `_maximum`, writes it back and raises TextDidChange only if it differs, then hides the editor, shows the label and raises TextDidEndEditing. OnPaint draws the text twice, once as a shadow and once in the main colour. All of this is written as `((Control)_editor).X`, `((TextBoxBase)_editor).AutoSize`, `((Label)this).Text` and `((Control)this).Font`.

Those casts seem to add nothing. `_editor` is probably declared as a text box type, so every member used here already resolves through its declared type. The label class derives from Label, so Text and Font on `this` resolve the same way. I plan to drop the casts and write plain member access: `_editor.Text`, `Text`, `Font`. I don't want a helper or a local alias, because the plain form is the clearest and this is a readability fix, not a restructuring.

The one real risk is member hiding. A cast is only a no-op when the member is inherited or overridden. If it is redeclared with `new`, the cast picks which member binds. So before removing anything I need to check two things. First, that neither `_editor`'s declared type nor anything between it and Control hides Text, Visible, Font, Location, Size, Anchor, Name, Enabled, AutoSize, Update or Focus. Second, that this label class does not declare its own `new` Text or Font. If it did, `((Label)this).Text` and `Text` would differ, and the paint code and the clamping comparison would quietly change meaning. AutoSize is the one member cast to TextBoxBase rather than Control. Probably it is an override, so it makes no difference, but I'll confirm. The `base.Visible` calls target the base class explicitly for a different reason, so I leave them alone.

The same casts appear in the partial file holding Editor_LostFocus, so that file needs the same cleanup in step. Otherwise the class ends up with two styles. I should also search the rest of the project for other casts on `_editor` or `this`.

Since behaviour must not change, tests should pin down what exists today. A 100x20 label at (10,50) should get a 100x27 editor at (10,47), hidden at first. A mouse down or focus should hide the label and show the editor holding the label's text. On lost focus, out-of-range numbers should be clamped. TextDidChange should fire only when the text actually changes, and TextDidEndEditing should fire every time. abortEditing should have no effect while the editor is hidden.